The Eurocode 8 response spectrum load generation returns only the EX and EY load cases. The modal case they are built on is not in the returned set. The window's "Modal" entry needs that modal case, so callers should receive it with the EX and EY cases.

Today CreateResponseSpectrumLoads runs the response spectrum analysis once. It builds loadx and loady, fills in the new states, and returns an array of just those two. The modal case already exists locally as `modal`, and each LoadCaseResponseSpectrum probably refers to it through ModalCase. Because it is not returned, a caller that wants to list the modal case next to EX and EY has to dig it out of a load case. The simplest fix is to append `modal` as the third element, keeping EX at index 0 and EY at index 1 so existing indexing keeps working, and to update the summary comment.

Callers that assume exactly two cases, for example by looping and treating every entry as a spectrum case, need a look, since the third entry is a different type. The test should assert that cases[2] is the same object as ex.ModalCase, not an equal copy, and the spectral acceleration checks should keep passing.